Talking to NPCs has no coverage in the in-game acceptance tests, so regressions there go unnoticed. Walking up to an NPC and pressing the interaction button should open that NPC's menu with its name, its greeting line, and only the function buttons its table row grants. A premium hero should be able to call an NPC from afar through the HUD and get the same menu. A hero without premium who tries that should be offered the premium shop and should not see the NPC's menu. These behaviours need to be pinned down by tests.

The test class already drives a hosted client through HostSession: PlayHero logs a named hero in, host.Type sends clicks by scene path, and host.WaitFor returns the screen dump once a given line appears. The only path constants so far cover channel select and town select, and the existing tests stop at the in-game HUD and the map. Nothing reaches the NPC flow, so I need two more path constants, one for the NPC menu under the menu layer and one for the remote NPC popup under the popup layer, kept next to the others so the assertions stay readable.

For the nearby case, the fixture gives me a hook on the hero's info before login, so I can place the hero right where it logs out instead of walking it in the test. Orla should sit at -4 0 6 with a trigger radius of 3 in the Town01_NPC data; that still needs a look against the table. Putting the hero at -4 0 4.5 leaves a distance of 1.5, well inside the radius, so clicking the HUD Interaction button should find her without depending on the exact edge. I wait on the menu's Name line first, then check the Talk line text and the buttons. Checking only for presence would miss a menu that shows every button regardless of the row, so I also assert that Quest and Premium are absent, since her row should grant only Storage, Shop and Craft.

For the remote case I build on the same fixture hook and give the hero an active premium status that lasts a day from now. That keeps the test from depending on the clock in the seeded data and from expiring later. The HUD RemoteNpc button should open the popup, whose first entry I expect to be Orla; clicking it should bring up the same NPC menu, and the Craft button is enough to show the row was applied and not just the name.

The negative case uses a plain hero with no premium setup and follows the exact same clicks, so the only difference between the two tests is the premium status. The expected outcome is the message box asking whether to open the premium shop, and I assert the NPC menu path does not show up in that screen. That asserts the menu is not open alongside the prompt when the prompt appears. I use distinct hero names, Fenn, Gale and Hale, so the three sessions do not trip over each other's saved state.

What these tests should pin down is the menu content taken from the NPC's table row, including buttons that must be missing, the remote entry leading to the same menu for a premium hero, and the exact prompt text with no menu for a hero without premium. No production code should need to change for this; if any of the paths or texts turn out different, that is something to check in the UI prefabs and data rather than to paper over in the test.